When a filter row is added to the grid for a matching header, the value, SQL column and connector are written into cells by hard-coded position. If the grid's columns are reordered or a column is inserted, the data lands in the wrong cells. Filter rows should fill correctly whatever the column order.

Right now, when a header matches an entry in Kolumny, the code adds a row to dataGridView1 and writes into the row at Rows.Count-2. The value goes to cell 2 and Kolumny[j].SqlColumn goes to cell 1. Then, when a Lacznik header matches, its SqlColumn is written to cell 0 of that same row. This quietly assumes that the connector, column and value columns sit at positions 0, 1 and 2. Reordering or inserting columns in the designer breaks that assumption with no error. Reordering or adding a leading column would put data in the wrong place.

The grid already has named column objects: ColumnLacznik, ColumnKolumna and ColumnWartosc. I'll index cells with their Index property. Looking cells up by column Name string would also work, but it adds a string that can drift from the designer. The Rows.Count-2 row choice stays as it is. It probably accounts for the new-row placeholder, and I'm not changing that here. Whatever code later reads these cells back may also use fixed indices, so that still needs a look. A test should reorder or insert a column and check that each value lands under the right header.